The projection classes for the sealed Windows.Perception.Spatial runtime types (SpatialSurfaceMeshBuffer here, plus SpatialSurfaceInfo, SpatialSurfaceMesh, SpatialLocator and SpatialStageFrameOfReference) are incomplete. They use members they never declare, and they have no way to take a native object that marshaling hands them. Each class should build on its own, accept a native object reference, and support inequality alongside equality. The interface views should be created only when first needed. Otherwise these Perception APIs cannot be used from managed code.

Today `ThisPtr` reads `_inner`, falling back to the `IWinRTObject` native object when `_inner` is null. But the class probably declares no `_inner` field anywhere. The comment block about mapping IInspectable and omitting interfaces we could not implement also expects an overridable-interface check that is missing. `Equals` compares with `==`, and C# requires a matching `!=`, so that operator has to exist too. There is also a using for `System.Runtime.InteropServices.WindowsRuntime`, which the file likely does not need. It probably is not available on current .NET, so I will drop it.

For SpatialSurfaceMeshBuffer I will declare `_inner` and an internal constructor taking an `IObjectReference`. The constructor queries it for the default interface `ISpatialSurfaceMeshBuffer`, getting the IID through the helper type. I will keep the default interface view behind a `Lazy`, wrapping `_inner` in a `SingleInterfaceOptimizedObject` only on first use. Building it eagerly would cost an allocation for every marshaled object, even when no one calls through it. Because the class is sealed, `IsOverridableInterface` can simply return false. The same set of members goes into each sibling class with its own default interface.

On edge cases: if the reference does not support the interface, `As` will fail at construction, which is better than failing later. Instances not built through this constructor keep `_inner` null and use the native-object path in `ThisPtr`. A test should wrap one native object twice and check that `==` holds, `!=` is false, and the hash codes match. It should also check that the default view is created once and reused.